The pan handler in the drag-and-drop-to-front-layer behaviour is named `PanStartedHandler`, but it is subscribed to the gesture's `Panned` event, which fires on pan updates and not only at the start. The misleading name makes the code harder to reason about. The handler should be named for the event it handles, with behaviour unchanged.

Right now `OnEnable` subscribes `PanStartedHandler` to the `Panned` event of the `SimplePanGesture` on this object, and `OnDisable` unsubscribes the same method. The handler calls `SetLayerRecursive("UI")` on the game object. The name suggests it runs once when a pan begins, but it is attached to `Panned`, so a reader could wrongly assume the layer is switched only once. I will rename it to `PannedHandler` so it matches the event it handles, the same way `HandlePanCompleted` is named for `PanCompleted`. I am not going to rewire it to a real pan-started event. Setting the layer on every pan update does no harm, and this is a cleanup, not a change in behaviour.

The method is public, so I need to search the project for anything else that references `PanStartedHandler` and update it, for example other scripts. The subscription and the unsubscription must use the new name together, or the code would not compile. A test should check that panning still moves the object to the "UI" layer and that completing the pan still calls `HandlePanCompleted`.